Middle stanchion distances entered through dashboard tokens, such as "2*600.5 1200", are parsed according to the machine's culture. On a machine whose decimal separator is not a comma, a value like 600.5 does not come out as 600.5. Decimal distances should parse the same way on every machine, whether the user types a dot or a comma.

The distance parser in the token creator replaces every dot in the attribute value with a comma. It then calls double.TryParse with the current culture. That only works under cultures that use a comma as the decimal separator. Under other cultures "1.5" does not parse as 1.5, so the result depends on where the code runs. One fix would be to keep the comma replacement and force a comma culture. I would rather normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts both separators anywhere and adds no dependency on a particular locale. Both TryParse calls need the change, the one inside the repeat ("2*…") branch and the plain value branch. That means adding the System.Globalization import.

I'll extend the existing dashboard token test. It will add a MiddleStanchionDistances token "2*600.5 1200" and assert that the stored list is 600.5, 600.5, 1200. That covers both the decimal value and the repeat expansion.